Re-packing textures in TextureCombiner leaks memory, because every call creates a new atlas texture and never frees the old one. A missing source texture also crashes the resize check with a null reference. Repeated combining should be leak-free and should tolerate absent textures.

Each call to PackAndSetTextures assigns a fresh Texture2D of textureSize by textureSize to combined2Texture. Whatever texture the field held before is dropped without being destroyed. In Unity, textures created at runtime are native objects, so losing the reference does not free them, and calling this repeatedly piles up atlases in memory. Before building the new one, I destroy the existing combined2Texture whenever it is non-null. Reusing the old texture by resizing it could also work, but PackTextures is handed a new texture to fill, so destroy-then-create keeps the flow as it is. I still need to check that nothing else keeps a reference to the old atlas, such as a material or a cached field, after it is destroyed.

Later, where each texture is compared against its rect size in the atlas (cbTexture dimensions times rect width and height), the code reads texture.width and texture.height without checking texture first. A GameObject with no main texture would therefore throw there. I add a null guard so such entries skip the resize. A test should run the combine twice and confirm that the first atlas is destroyed, and should include a null texture to confirm the resize check no longer throws.